Exporting or burning a project cuts the wrong recordings. After one project's recordings are imported, loading another project still exports the earlier selection instead of the open project's tracks. Exporting also rewrites the project's own recordings, changing their file names and formats. Export should cut exactly the open project's recordings and leave the project unchanged.

Right now the CutBase constructor takes its tracks from Context.SelectedRecordings first, and uses the current project's VideoTracks only when that is null. Nothing clears the selection when ProjectManager.Load runs, so a stale selection from earlier survives into the next project and the export cuts it. On top of that, the burner's Cut sets ExportFormat and VideoFilename directly on ProjectManager.Current.VideoTracks. The Blu-ray and DVD steps then read those changed filenames back from the project, so the project ends up with the export's paths and format.

My plan is to clear Context.SelectedRecordings in Load. Cut will clone the tracks, set the output names and format on the clones, and pass them to the function through an optional tracks parameter on CutBase. Cut returns the clones, and the authoring steps read from them instead of from the project. This means FunctionBase._cutBase has to be reachable from the authoring code.

Tests should cover two cases. Loading a project clears the selection, and the export yields only that project's a_cut and b_cut files. After an export, the project's track filename and its TS format are the same as before.